A test in another jobs test file selects an employee and then a rock, and waits for the rock's completion time. It probably stalls because the working place now asks the player to pick a working option, and that test never picks one. The step that picks the free option lives as a private helper inside the hunting/feeding test file, so other jobs tests cannot use it. The same "take the free working option" step should be shared by every jobs test that assigns a worker, so they all behave alike.

At present this test class has a private static TakeTheFreeWorkingOption. It finds the ChooseWorkingOptionMenu in the scene and clicks the first ContextMenuButton whose Config is not null. Two tests call it: after selecting the hunter and the deer, and after selecting the feeder and the hungry animal. Then they wait for IsAssigned. The rock test elsewhere does the same selection but has no such step. I think that is why it hangs: its wait on CompletionTime probably never ends while the menu is open. This still needs a look when I run it.

The options are to copy the helper into the rock test's class, or to move it into the shared Acts class, which already holds other UI steps such as CloseAllPopups. Copying would leave two versions of the menu-clicking logic to drift apart, so I am moving it into Acts as a public static method. Here both call sites become Acts.TakeTheFreeWorkingOption. In Acts I use fully qualified type names, so that file needs no new usings. This file then no longer needs the Input.Scripts, Employees.Scripts and Quatatia.Player imports. I should check that nothing else in this file still uses them.

The rock test gets the call right after its two selections. The behaviour stays the same: FindObjectOfType will return null if no menu is open, and the next call throws a null reference. That is an acceptable loud failure in a test. The tests to confirm are the hunter and feeder ones still reaching IsAssigned, and the rock test now reaching a non-null CompletionTime.